When a sub-tab is selected, the page source URL we record loses the module and view that identify the current page. Only the company and sub-tab parameters survive. Restoring or sharing that URL should return to the same module, view and sub-tab.

Right now, when a tab is selected, the code builds a dictionary `data` holding CompanyId and SubTabSelected. It then calls `NavigationContext.PageSourceDetails.SetURL` with a fresh `PageSourceParameters`. That object has Title, PageTags, and NavigationDetails, and NavigationDetails is set straight to `data`. Whatever module and view the page source carried before get overwritten. Anything that later rebuilds navigation from the page source can therefore no longer tell which module or view to open.

I'll read the existing `PageSource` as a `PageSourceParameters` before replacing it. Its ModuleName and ViewName go into a structured navigation-details object, and the dictionary goes in as the parameter. This keeps the tab code from guessing module names it doesn't own.

Edge cases. The current source may not be a `PageSourceParameters`, or it may have null NavigationDetails, so both need null-conditional access. In that case the names stay null rather than throwing. NavigationDetails now has a different shape, so every consumer that reads it as the raw dictionary needs checking and probably updating.

A test should select a tab while the page source already has a module and view. It should then assert that both names are preserved and that CompanyId and SubTabSelected land in the parameters.